Two problems in the spreadsheet writer/reader. When neighbouring cells share a hyperlink and a row only partly matches, the matching cells in that row lose their link in the saved file. Dates in 1904-based workbooks also come back wrong, especially small serial numbers. Links and dates should both round-trip correctly.

In the hyperlink range scan, each row in the span is checked column by column, and every cell whose Hyperlink equals the anchor's is set to null as soon as it matches. If the row turns out not to match across all colCount columns, the loop breaks. By then the cells that did match are already cleared, so their links are never written: the existing comment even says so. The fix is to count matches first and null the row's links only after samev equals colCount, just before hlCount is incremented. Cells in a partial row then keep their links and are written on their own. A test should use a block whose last row matches in only some columns and check that every link survives.

FromExcelDate shifts 1904 dates with AddYears(4) plus one day, and only when dt.Year >= 1904. That leaves small serials unshifted, and a calendar-year step is not a fixed day count. The gap between the 1900 and 1904 epochs is a constant 1462 days, so I add exactly that, always. I still need to check that ToExcelDate subtracts the same offset, and how the later pre-1900-03-01 shift interacts with the result. Tests should cover serial 0 and a date near a leap day in 1904 mode.